The employee reader can only list every employee of the company, simplified and ordered by code. The new payroll and calculation code needs two filtered reads instead. The first is the simplified list limited to the employees that an employee filter accepts. The second is the ids of the filtered employees whose birthday falls in the month of a competência. The reader also has to be usable in a using block like the other business classes, so callers can scope it and release the open company when done.

FuncionarioBiz derives from BaseBiz and offers BuscaSimplificado with no arguments. That method takes Busca(), orders by Codigo and wraps each employee in FuncionarioSimplificado. It has no filtered variant, and nothing here returns birthday employees for a month. The sibling classes being written alongside, such as CalculoBiz, ConvocacaoBiz and IRRFBiz, implement IDisposable, and IRRFBiz's Dispose just sets Empresa to null. I follow that same pattern here rather than inventing a different cleanup.

I add an overload of BuscaSimplificado that takes a FuncionarioFiltro. It applies filtro.Atende before the same ordering and projection, so results look exactly like the unfiltered list. For birthdays I return only ids. Each employee must pass the filter and must not have a zeroed birth date, which I check with WK.DateTimeHelper.EhDataZerada. Without that check, an empty date's month could falsely match the competência month. I compare only DataNascimento.Month against competencia.Mes and ignore the year. I apply no ordering to the ids.

Tests should cover three things. The filtered list must respect Atende and stay ordered by Codigo. An employee with a zeroed birth date must never appear, even when the month would seem to match. Birthdays must match on month across different years. Callers in the calculation code probably need to switch to these overloads, and that still needs a look.